The gate tests and the new station tests share one database, and both seed the monitoring events table with fixed ids. The gate tests claim events 1 and 2 as "Offline" and "Online", while the station tests need ids 1 to 10 for their own operation events. Because the seed inserts skip rows that already exist, whichever suite runs first decides what those ids mean, and the other suite then fails. Both suites should pass in any order.

Today the gate fixture inserts mon_events rows 1 ('Offline', type 1) and 2 ('Online', type 2) with ON CONFLICT DO NOTHING. The monitoring test then writes mon_gates_event_histories rows that point at events 1 and 2 and queries with filterID=1. The station fixture inserts ids 1 to 10 under event type 11 and id 211 under type 12, also with ON CONFLICT DO NOTHING. If the station tests run first, events 1 and 2 become station events under type 11. Any gate query that depends on an event's type, probably the filter, would then match the wrong rows. The reverse order breaks the station tests the same way. The conflict clause hides the clash instead of reporting it.

I could renumber the station events instead. However, the station fixture's comment says its API writes those rows in service, so ids 1 to 10 probably match fixed operation ids that the stations code relies on. The gate events have no such constraint, so I'll move them to 201 and 202. Those ids clear 1 to 10 and 211. The event type ids 1 and 2 already differ from 11 and 12, so the types can stay as they are.

Every gate history insert has to point at the new ids: 201 for the three 'Offline' rows and 202 for the single 'Online' row. I still need to check the rest of the gates tests for any other literal event id 1 or 2. The existing assertion, a filtered page returning counts 3 then 2, is what should hold no matter which suite seeds the shared database first.